Each test class keeps its own private copy of the "invoke a hub method and wait for its reply" helper. The copies have drifted: different shapes, and timeouts of 10 or 20 seconds. Tests should share one helper so hub calls behave and time out the same way everywhere.

Here, the private static Call subscribes to the reply name with the given argument types through hub.On and completes a TaskCompletionSource from the handler. It then invokes the method and waits up to 20 seconds before the subscription is disposed. The handler is registered before the invoke, so a fast reply can't be missed. Other classes repeat this with variations: a 10-second untyped copy, a generic two-value tuple version, a generic single-value version. Each copy is a place where a fix or timeout change can be missed.

I'm moving the untyped object[] form onto AppFixture as a public static method, keeping the 20-second wait. The untyped form handles any reply arity, and the other classes can wrap it in thin typed helpers rather than keep generic copies. Its signature stays the same, so this class just drops its copy and its calls to Call remain as they are. Those unqualified calls only compile if the fixture's statics are in scope, probably through a using static import, and that needs a look. No new test is needed. The existing suites passing unchanged, including the ones whose timeout goes from 10 to 20 seconds, is the check.